Every native-backed view model hooks up to its native model in the same long-winded way: a static unsafe callback that casts the observer's stored owner back to the view model before raising a change. This is copied across many classes and easy to get wrong. Each view model should just say, in one line, what happens when the model changes.

Right now CurveSliceNativeViewModel passes `this` and the address of a static `OnModelChanged` into `Module1.NewObserver`. When the model changes, the callback gets the raw observer pointer and calls `Module1.ReadObserverOwner`. It casts the result back to CurveSliceNativeViewModel and then calls `RaisePropertyChanged(String.Empty)`. The same pattern appears in ViewModelBase8, the editable-geometry bases, NativeBoundViewModel, SplitNativeViewModel and others. Each copy has its own cast to its own type. A wrong cast in any one of them only shows up at runtime.

I'll call `Module1.ObserveModel` instead. It takes the model pointer and a plain managed callback, here a lambda that raises `PropertyChanged` with an empty name. That lets me drop both the static method and the cast. The empty name still tells bindings to refresh every value. I keep wrapping the returned pointer in the same handle types, so the observer lifetime should stay as it is. That still needs a look, because the delegate now has to stay alive as long as the native observer does. A test should show that a change to the manager's model raises a single `PropertyChanged` event with an empty name, and that none arrives after the handle is disposed.